The audit prep UI tests still carry debugging leftovers. A helper shells out to ImageMagick's import-im6.q16 and writes full-screen PNGs to /tmp at several points of the walkthrough and the conflict dialog. It also pumps the message loop and sleeps before each capture. This makes the tests slower, depends on a tool and an X display that other machines may lack, and litters /tmp. An unused lookup helper for the patient control is also left behind. The tests should check the same behaviour without screenshots or dead helpers.

Right now the test class defines `Shot(name)`. It loops twenty times over `Application.DoEvents()` with a 30 ms sleep, then starts `import-im6.q16` with `-window root` to grab the whole screen into a /tmp file named from the argument, and waits for it to exit. The audit prep walkthrough calls it at five points: "open", "filled", "saved", "list" and "loaded". The conflict dialog test calls it once more, as "conflict". There is also a static `Patient(frmMain)` helper that digs the `ctrlPatient` control out of the "ControlContainer" form or the main form. As far as I can tell nothing uses it, because the tests reach the patient control through `f.ctrl_Patient`.

These were aids for watching the forms while the tests were written. They are not part of what the tests check. Each capture costs at least the pumping delay plus a process launch. The tests also become tied to an ImageMagick binary under that Debian-style name and to a root window to capture. If the binary is missing, `Process.Start` probably throws, and then the test fails for reasons that have nothing to do with audit prep. Nothing reads the PNGs back, so no assertion depends on them.

The simplest fix is to delete `Shot` and every call to it, and delete `Patient`. I considered keeping the capture behind an environment switch, or making it tolerate a missing binary. That keeps a side channel most runs never use. The sleep-and-pump loop might look like it helps the forms settle, but the `Then<T>` steps already wait on conditions: `f.Visible`, no open `frmAuditPrep`, and a grid row count of 1. So the UI should be in the expected state without that delay. Still, I need to confirm the assertions right after the removed calls don't rely on messages that only the pumping delivered. In particular, I'll check the `bttnSave` click followed by the empty `txtPatientID` check, and `LoadAuditPrep()` followed by the `f.Visit` checks. Those run synchronously in the same step, so they probably don't depend on it.

Nothing else needs to change. The `using` directives may now cover less, but `System.Diagnostics` and `System.Threading` are written fully qualified inside `Shot`, so no import goes stale. Other test files might define or call their own screenshot helpers; that is worth a quick search but is outside this file.

The assertions stay as they are, and they are what has to keep holding. Save starts disabled and the patient ID starts empty. The saved `VisitAuditPrep` carries P9, AP1, PY1, FS1 and status "New". The grid lists "New, Nora #P9". Loading fills `f.Visit` with the patient, the attending provider and the 99213 code. The conflict dialog offers the single "P1 | Kay | Other" row and accepts "Keep incoming with ID" with P1B. Running both tests on a machine without ImageMagick is the real check that the dependency is gone.